In the three-argument AddHeaderDetails overload, the local holding a single MailHeaderDetails entry is named as if it were a list. That misleads anyone reading the code, since the comment says the list is created elsewhere. The name should match what the variable holds, with no change in behaviour.

This overload declares a local called mailHeaderDetList. It assigns a new MailHeaderDetails built from the attribute name, the value and the highlight token array, then passes it to the other AddHeaderDetails overload. The comment says that overload creates the list on first use. So the variable is one entry, not a list, and the "List" suffix points readers the wrong way, probably toward thinking a collection is built here.

I'll rename it to mailHeaderDetails and leave the logic alone. That covers the declaration, the assignment, the call and the reset to null in the finally block. The finally block still clears p_value and p_HighlightTokensArray, and the catch block stays as it is. Since the name is local to the method, no other code depends on it. This fits the wider clean-up of unclear local names in this area. Nothing new needs testing. Existing behaviour, with entries still reaching the other overload, should stay the same.